The reef scene builder is hard to read and maintain because many of its local helpers and variables have cryptic or misleading names. The seabed code uses two-letter helpers for random ranges, view half-height, view bottom and sand colour. The head-top height in the table-reef and carpet loops is called `from`, and a comment has to apologise for it. The seahorse profile helper is opaque too. I want these names to say what they mean and dead arithmetic removed, so the code can be followed without decoding it. The generated scene must stay exactly the same for every seed.

The seabed builder defines a handful of local functions with names that carry no meaning. `gs` draws a float in a range from the seabed's own `sand` stream. `gt` gives the view's half-height at a depth z. `gu` gives the view's bottom edge at that depth. `gv` blends four Perlin tints over the base sand colour. Next to them sit `lv` for the band list and `counP` for the per-bank detail density. `gt` and `gu` each have a trailing comment explaining them, which is a sign the name is doing no work. Further down, the table-reef and carpet loops store the head's top height in a variable called `from`, and one comment opens with "Despite its name". The seahorse code maps profile fractions through `at2`.

None of this is a bug. It is a readability problem that spreads, because the same helpers are called dozens of times, for example `gs` inside every pebble, star and sliver placement. I'll rename them. `gs` becomes `S`, short because it appears so often inline. `gt` becomes `Half`, `gu` becomes `ViewBottom`, `gv` becomes `SandColour`, `lv` becomes `bands`, `counP` becomes `density`, both `from` locals become `top`, and `at2` becomes `Profile`. The apologetic comment on the table-reef head gets trimmed down to its description of the height ranges. I'm choosing renaming over hoisting these helpers into shared members. They close over `sand`, `cameraY`, `h` and the noise offsets, so they'd need extra parameters, and that would change more code than it clarifies.

I'll also tidy two bits of arithmetic that produce the same values. `(float)Math.PI / 120f` becomes `Mathf.PI / 120f`, which is the same single-precision constant without the cast. The fan tie radius `h * f - 0` drops its pointless `- 0`. Neither changes a result.

The main risk is name collisions. The reef loops below the seabed code already call `Half(z)`, so a `Half` of that name exists outside the seabed method, probably as a member. A local `Half` in the seabed method would shadow it there. I need to confirm the two compute the same thing: the local is `Height / 2f * (z + 7f) / 7f`. If they match, the outer one could arguably be used directly, but I'll keep the local so this stays a pure rename. The same check applies to `S`, to `top` inside the table-reef and carpet loop bodies, and to `Profile` in the seahorse method. No other local or member by those names may be captured or hidden there. `SeaGrass` takes the range function as a delegate argument, so passing `S` instead of `gs` leaves its signature alone.

Determinism is the property that must not move. The seabed uses a separate `System.Random(seed ^ 0x5A4D)` stream precisely so that sand detail doesn't disturb the coral and fish drawn from `rng`. The renames must keep every draw in the same order and count. That means no call reordered, none merged, and no expression split in a way that changes evaluation order. The other files changing alongside are the same kind of cleanup. They rename the diver's `skirt` to `strap`, `tadpole` to `bob` and `cp` to `SignedPow`, and they simplify the thumb offset's double negation. Anything those touch in this file, such as `Part` helpers, should still compile against the new names.

A test should build the reef for several seeds, in both saver and in-app modes, before and after the cleanup. It should then compare the vertex, normal, colour and UV lists of the seabed, the banks list and the coral parts exactly. Identical output pins down that the renames, the `Mathf.PI` substitution and the dropped `- 0` left behaviour untouched.